The SWMM input builder reads the storm event for the active scenario from the wrong alternative. It asks for the "Detailed" alternative when looking up SystemStormEventID, so the rainfall it resolves may be missing or wrong. It should read the storm event from the scenario's rainfall-runoff alternative.

Right now the code takes the active scenario from the ScenarioManager and asks it for the alternative ID of AlternativeTypeEnum.Detailed. It then reads the SystemStormEventID system record field, scoped to ModelingElementType.Alternative, using that ID. The storm event ID and the rainfall GUID check that follows belong with rainfall-runoff data. So the wrong alternative can give a null or stale value, or one that points at another alternative's record. The nearby builder code already moves off the old AlternativeTypeEnum casts and onto the AlternativeType values, for example BoundaryConditionAlternative for outfalls and RainfallRunoffAlternative for the catchment entries. Here I'll do the same and pass (int)AlternativeType.RainfallRunoffAlternative, since AlternativeID takes an int.

Edge cases: the scenario could have no rainfall-runoff alternative, or the field value could be null or DBNull. The existing check on the rainfall GUID should still handle those cases, but it needs a look. A test should set up a scenario whose rainfall-runoff alternative holds a specific storm event ID and assert that the builder resolves that storm, not a value from another alternative.